Product identifiers such as the no-ads purchase and the Santa Claus ball are typed as raw strings wherever they are used. A typo in any copy quietly breaks a purchase, a price lookup or an unlock check. Each identifier should be defined once and shared everywhere.

This dialog passes the literal "io.teltavio.dunkz.products.noads" to StoreManager.Instance.Purchase. When that returns true, it shows the pending-purchase loader. A later branch returns early if BallsManager.Instance.BallIsUnlocked("io.teltavio.dunkz.products.balls.santa.claus") is true. The same strings appear in other controllers, in the price labels and in the ProductCatalog references array. Nothing ties these copies together, and one comment already notes that a mismatched identifier means no price comes back. I will add one ProductRefs holder with a named constant per product. Every call site, including the catalog, will then read from it, so the registered identifier and the purchase call cannot drift apart. A local constant in each file would not stop that drift.

The only behaviour that matters is that each constant's value equals the string it replaces. Otherwise purchases, restores and unlock checks fail silently. Some constant names read differently from their identifiers, for example Ball_IceBlue sits where "cobalt.blue" was. Those values need a careful check. A test should assert that every constant equals the registered product identifier and that the catalog entries are unchanged.